Removing a sync profile from the profiles tree misbehaves under Mono. Windows selects another node when the selected one is removed, but Mono leaves nothing selected, so the work that follows the removal, such as refreshing the users list, probably runs without a selection and throws. In the test run, that exception raises Mono's exception dialog and the run stalls instead of failing. Removing a profile should work the same on both platforms. An exception let out of a dialog's event handler should fail the test cleanly. The profile tests should also cover removing a profile that still has users assigned.

The removal code in the profiles form calls tvProfiles.SelectedNode.Remove() and then goes on to InitUsersProfilesListView and further updates. On Windows the tree picks a new selected node by itself, so that code always has a selection to work with. Mono selects nothing, and anything after the removal that reads SelectedNode probably gets null. My fix is to keep a reference to the node, move the selection to its parent, and only then remove the node. Selecting the parent makes the state explicit on both platforms and does not rely on Windows choosing a node on its own.

The test harness needs work too. Today an exception thrown inside a dialog's event handler reaches Mono's unhandled-exception dialog. The timer does not recognise that form, so the test just sits until the tick limit. I want a static Application.ThreadException handler, registered once in a static constructor, that records the exception in a static uiFailure. On each tick the timer copies that into failure and clears it, so the existing failure path ends the test with the real exception. It has to be static because the handler is process-wide and must not be added again for every test instance.

The teardown path also has a problem. On timeout or failure it closes the ProgressForm and sets DialogResult = Abort on every open modal form, top-down, from inside the tick handler. If closing a dialog makes it ask a question, such as a confirmation box, that box opens while the tick is still running. Nothing is left to answer it. I plan to abort only the topmost modal form and to do it through pump.BeginInvoke, so it runs from the message loop. I will guard it with busy and clear busy inside the invoked delegate. Later ticks then stay free to find a MessageBoxForm and answer it, and the next modal form goes on a later tick. One edge case: if no modal form is left, busy stays set, which is harmless because the run is ending at that point anyway.

The scenario test currently moves the users and then removes whichever profile is still selected, so it never removes a profile with users attached. I will select the "Field team" node, check that it shows both moved users, and then remove it. That goes through the path where the selected node disappears and the related users have to be updated. The name drops the "old profile" wording to match the new scenario.

The assertions should pin down the outcome. Only "Sales" remains in SyncProfilesList. Every user in the saved UserList has UseProfile false, because the users of a removed profile keep their own settings. The saved ChangeProfile output no longer contains "<Name>Field team</Name>". Under Mono, this test would probably fail through the new ThreadException capture without the form fix, and pass once the parent node is selected before removal.